The designer analyzer's exclusion lookup for empty captions matches control types by their short name only. Two different controls with the same short name in the same assembly can be confused, or a row keyed by full name never matches. Exclusions should match on the namespace-qualified type name.

Right now the analyzer takes controlType.Name into sOrigFullName and builds a FindFirst filter comparing it against the recordset's FullName column, along with AssemblyFullName from controlType.Assembly.ToString(). The variable and the column are both called "full name", yet only the bare type name is compared. That means a row holding a namespace-qualified name probably never matches. It also means two types sharing a short name in one assembly would be treated as the same. I'll switch to controlType.FullName so the value matches the column it is compared against, and fix the comment to say "full type name".

EscapeQuotes still wraps the value, which matters because FullName can include characters such as '+' for nested types or generic brackets. Those aren't quote characters, so the filter stays valid. Existing data in the table probably needs a look: if rows were saved with short names, they must be migrated to full names or exclusions stop applying. A test should confirm that a control whose namespace-qualified name and assembly match a row is excluded, and that a same-named type in another namespace is not.